GetFileInfo only splits a full path at a backslash. On systems where the directory separator is something else, a path like "/home/u/a.txt" is not split, so path and file both get the whole string. Both Windows-style and native paths should split correctly.

Right now GetFileInfo looks for the last '\\' in fpath. If there is one, path is everything before it and file is everything after it. If there is none, both outputs get the whole string. That is fine for "C:\a\b.txt". A path built with System.IO.Path.DirectorySeparatorChar on a platform where that character is '/' has no backslash, so it falls into the no-separator branch. Callers then get a bogus directory and file name.

I will search for the last occurrence of either the backslash or DirectorySeparatorChar. That keeps existing Windows behaviour exactly: on Windows both characters are '\\'. I could just swap in DirectorySeparatorChar, but then backslash-style strings that are passed around or stored would stop splitting on non-Windows systems. The substring logic stays as it is, and I will update the comment to say "separator".

Edge cases: a trailing separator still gives an empty file. A string with no separator still sends the whole string to both outputs.

Tests should check "C:\a\b.txt", a forward-slash path on a '/' platform, a mixed path where the last separator wins, a trailing separator, and a plain name.